If the service throws while the backup monitor is building its destination panels (for example a remoting error when asking a sink controller for its name), the monitor never shows those panels again, even once the service is healthy. It stays empty until the shell is restarted. A single transient failure should not blank the monitor for the whole session. The next healthy status should load the panels, and a plan such as "Documents" should appear as usual.

The panel loader sets mDetailPanelsLoading to block re-entry and sets mDetailPanelsLoaded only at the end of the try block. If anything in the loop over EnumMessageSinkControllers throws, the catch only logs through DBG.ERROR. Both flags keep whatever values they had, so mDetailPanelsLoading stays true and mDetailPanelsLoaded stays false. Every later call is then treated as "load in progress" and does nothing. That one stuck flag is the whole bug. The doc comment's "runs at most once" also describes this broken behaviour; "completes at most once" is what it should say.

The smallest fix is to clear mDetailPanelsLoading in the catch and leave mDetailPanelsLoaded false, so the next healthy status runs the load again. I prefer this to setting mDetailPanelsLoaded in the catch, which would mark the failed load as done and give up on the panels for good. A retry loop inside the loader would also be wrong, because it would hammer a service that is not responding. There is one edge case. A load that fails part way may already have added panels, and the loader asserts that mMessageSinkPanelListBox.Controls.Count is 0 on entry. The retry relies on AddDetailPanel handing back panels that already exist. I still need to check that this holds and that the assert does not fire on the second pass. The comments next to the assert and at the end of the block must be updated to describe this.

For the test, I'll extend the fake Engine proxy. It needs a static counter that makes GetName fail a set number of times with a RemotingException, and a static settings path for PathToSettings. The test installs an engine whose plan status makes it report one sink controller, sets that counter to fail once, and opens the monitor. It then waits for exactly one panel named "Documents". It must restore the original controller and stop the shell in a finally block.